The list actions that accept a callback still block: they post to Twitter synchronously and only afterwards pass the result to the callback, so the caller waits anyway. With a callback, the post should happen in the background and the callback should receive the list. The other action helpers that take callbacks should behave the same way.

Right now `Execute` always calls `ctx.TwitterExecutor.ExecuteTwitter` synchronously. It processes the answer with `ProcessActionResult` and, if a callback was passed, wraps the list in a `TwitterAsyncResponse<List>` marked Success before calling it. The callback is just a notification after a blocking call. The executor already has an `AsyncCallback` property, and that seems to be what makes it run in the background. So instead of calling the callback myself, I'll put the callback on the executor for the duration of the call. I'll save the executor's previous `AsyncCallback` first and restore it in a finally block, so a throwing call can't leave our delegate behind for later requests.

When a callback is given, the answer probably isn't available to parse on the spot, so I'll return null and leave delivery to the executor. Without a callback, the method still parses and returns the list as before. The same change belongs in the saved-search, favorites and direct-message helpers, with their doc comments updated. Tests should check that the executor sees the callback during the call and gets its previous value back afterwards, including when `ExecuteTwitter` throws. They should also check the null return when a callback is given, and the parsed result when none is.